The top-left and bottom-right corners computed for a drawn shape's bounding rectangle come out wrong. The code keeps whichever stroke point beats the current pick on either axis, so the result depends on point order and is often not a true corner. Each corner should take the least (or greatest) X and Y independently. The comments around the parallelogram case also wrongly call it a rhombus or square, and should be fixed.

GetTheLeftTopPoint starts from a point at MaxValue and walks the StylusPoints. It replaces the whole current pick whenever a point has a smaller X or a smaller Y. That is not a minimum. With points (0,10) and then (10,0), the second one replaces the first because its Y is lower, and the result is (10,0) instead of (0,0). The bottom-right counterpart has the same fault with greater-than. Both return a real stroke point, when the corner of the circumscribed rectangle (图形外切矩形) is usually not one of the points at all. So whatever uses these corners, probably sizing or placing the shape, gets a box that is too small or shifted, and the box depends on the order the points were added.

The fix is to track the two axes separately: Math.Min on X and Y for the top-left, Math.Max for the bottom-right, written into the local StylusPoint copy. I won't switch to comparing whole points lexicographically. Any rule that keeps a single winning point still can't produce a corner made from two different points. The null check stays as it is. An empty collection still returns the starting sentinel, which callers should probably never hit.

While I'm here, the comment above the Parallelogram case mentions rhombus and square, and its region is labelled 菱形. The comment should say parallelogram and trapezoid, and the region should say parallelogram (平行四边形). A test should pin down that (0,10) and (10,0) give a top-left of (0,0) and a bottom-right of (10,10) in either order, and that a single point returns itself for both corners.